In this test class, the shelf-scoring test instantiates the `fragmento` prefab twice and casts each result to `GameObject`, but the casts do nothing. We want these instantiation lines to read cleanly, with no behaviour change, so the test stays easy to follow and free of redundant-cast warnings.

The test builds a scene with `Cena`, then creates two copies of `m.fragmento` using `UnityEngine.Object.Instantiate`, one at y = -6 and one at y = -9.6. It fires `OnTriggerEnter2D` on the first copy with a collider from a "Prateleira" object and then checks that `GameScript.pontuacao` equals 1. Each `Instantiate` result is cast to `GameObject`. That cast only matters with the old non-generic overload, which returns `Object`. If `fragmento` is declared as a `GameObject` field on `Obstaculo`, which I should confirm, then the generic `Instantiate<T>` is chosen and already returns `GameObject`, so the cast is just noise.

My fix is to delete both casts and keep the explicit `GameObject` declarations. I'm not switching to `var`, because naming the type tells the reader what `f` and `caindo` are. If `fragmento` were typed as `Object`, removing the casts would break compilation, so the build is the real check. The assertions stay exactly the same, and no new test is needed.